Bruch.Kuerze does not always reduce fractions fully. Adding 1/11 and 1/11 should print 2/11, and 81/162 should become 1/2, but both come out unreduced. Any fraction should end in lowest terms, whatever common factors it has.

Kuerze counts teiler from 9 down to 1 and tries each value only once, dividing Zaehler and Nenner whenever both are divisible. That fails in two ways. Factors above 9, such as 11, are never tried. A repeated small factor is removed only once: 81/162 is divided by 9 and then by 3, and then stops at 3/6. The old test used 36/72, which happens to reduce fully under this scheme, so the bug stayed hidden.

I will start at Math.Abs(Nenner) and count down to 2. The first divisor that divides both numbers is then the greatest common divisor, and one division leaves the fraction in lowest terms. Calling Math.Abs keeps the loop working when the denominator is negative. A zero denominator means the loop never runs. A zero numerator probably becomes 0/±1, which still needs a look. I am renaming the test and changing its input to 81/162. I am also adding a check that 1/11 plus 1/11 reduces to 2/11 through Main.